When an interstitial ad plays during a level load, the button screen stays switched on behind and after the ad. Only the loading screen should remain up for the ad's callbacks to close. A leftover button screen clutters or blocks the next scene.

In the ad branch of the loading logic, the code turns on Black_Screen, resets TotalPlays to zero, and calls Ad.I.ShowInterstitial(). It never touches Button_Screen. The comment even says both the loading and button screens are left on, so the buttons survive through the ad. The plain fix is to turn Button_Screen off right before showing the interstitial. I do it in that branch rather than changing what the ad callbacks clean up, because the callbacks should only have to close the loading screen. I also update the comment to say only the loading screen stays on.

The non-ad else branch presumably handles its own screens and still needs a check. Levels 1 and 2, and loads where TotalPlays is below AdLevels or no ad is ready, keep their current path. A test should load a level with an ad ready and confirm Button_Screen is inactive while Black_Screen is active.